Two component classes have poor names. PlayerColisson is a misspelling, and SomeCoolScript says nothing about its job, which is hiding the score while the start menu is open. Both should get accurate, correctly spelled names. The test harness in the Game class builds the scene and should keep compiling and wiring these components as it does today.

The Game setup code builds a test scene by hand. It adds a PlayerColisson component to the Player object. It then creates a "Hud" object with a SomeCoolScript component and uses reflection through Set to fill its private _scoreGO and _moneyGO fields with the score text object and the money text's game object. Going by its summary comment, SomeCoolScript hides the score while the start menu is open, so ScoreHider is a fitting name. PlayerColisson becomes PlayerCollision. The class files are being renamed along with their declarations, so this setup code has to use the new type names or it won't compile.

I'm only renaming types. The serialized field names _scoreGO and _moneyGO stay the same, so the string-based Set calls still work. I'll rename the local variable to scoreHider for consistency. The GameObject name "Hud" stays. Scene or prefab references probably follow the script's GUID, but they are worth checking. A test should confirm that the Hud's ScoreHider gets both fields set and that the player carries PlayerCollision.